Clicking to move the marker in clickmove sometimes snaps it onto the wrong objects. Start already builds a layer mask that inverts layers 11–15, but the raycast ignores it. Clicks should only land on the layers the mask leaves in, so the marker stops jumping onto excluded objects.

In Start, `layer` is set to 4 and then overwritten with bits 11 through 15, which are then inverted. That gives a mask of every layer except those five. The comment even says the mask isn't passed to the Raycast. The click handler calls Physics.Raycast with the ray and a max distance of 100000 but no mask, so it hits anything on any layer. The fix is to pass `layer` as the layerMask argument. The mask was clearly meant for this cast, so I don't need a new field or per-layer checks on hitinfo afterwards. The Start comment should be reworded so it no longer says the mask goes unused.

One edge case: if the only collider under the cursor is on layers 11–15, the cast now misses. The position stays put and `click` isn't set, which seems right. The leftover `layer = 4` assignment has no effect. A test should place an object on layer 12 in front of one on layer 0 and confirm the click lands on the layer-0 object.